In BallHUD, the local holding the flattened player position is misspelled `_PlayerPOsition`. It reads like a typo and makes the intersection code harder to scan. It should be renamed to a clean name. This is part of a wider cleanup of misleading local and parameter names, and behaviour must not change.

The method in BallHUD flattens the ball and player positions. It passes them with the two edge points into DalmevanMaths.Geometry.AreLineSegmentsCrossing and returns only the out value `_Intersection`, which starts at Vector3.zero. The player local is spelled `_PlayerPOsition`, with a stray capital O. That is the only problem. I will rename it to `_PlayerPosition` in its declaration and in its single use as the third argument. The argument order stays the same and so does the unused `_IsCross`.

The same naming pass also covers IsFrontCollision in Physic, whose parameter becomes `_Body` because the method is about a PhysicBody. It also covers ShockWave, where the squared radius becomes `_SqrRadius`. These are pure renames. No test should see a difference, but the HUD intersection result should be checked once to confirm it matches what it returned before.